Log files and local cache files are built by gluing directory and file name together with a hard-coded Windows backslash. On Linux hosts, such as a Linux App Service or a container, that yields names like "LogFiles\log.txt" in the wrong directory, or paths that fail outright, and log rotation and the cached JSON files break. Paths need to resolve correctly on both Windows and Linux so the logger and the local data caches work wherever the service runs.

Today the console logger config sets FilePath to the "home" environment variable plus "\\LogFiles" when UseAppServiceLogFilePath is set. The logger then builds every path as _config.FilePath + "\\" + _config.FileName: for the size check that drives rotation, for deleting and moving to the ".old" file, and for the StreamWriter that appends. On Windows this works. On Linux the backslash is an ordinary filename character, so the log ends up as one oddly named file instead of sitting inside the directory. Rotation then targets another such name. The same pattern appears in the reminder store, the VM family cache and the host pool statistic files.

I'll use Path.Combine(directory, fileName) everywhere, since it picks the platform's separator. I'll avoid a hand-written Path.DirectorySeparatorChar concatenation, which would still duplicate separators when the directory already ends in one. For the rotated file I combine the directory with the base name and then append ".old". The ".A.json" temp names work the same way: the suffix belongs to the file name, not a separate path segment. One edge case is a missing "home" variable. Path.Combine throws on a null argument, so that case probably lands in the surrounding catch and falls back to the current directory as the comment describes. It's worth a look. Other files still using "\\" concatenation need the same sweep.

A test should run the logger on Linux and on Windows. It should assert that the log file sits inside FilePath with the configured FileName, and that exceeding MaxFileSize produces FileName.old in the same directory.